When a thrown weapon in mob mode flies straight at its target position and reaches it without touching anything, it never goes away. It is wanted that such a projectile disappears once it arrives, rather than lingering or jittering in place forever.

In mob mode with bGo set, the update moves the weapon toward TargetPos each frame. The step is the normalized direction times ThrowSpeed times Time.deltaTime. The only way it currently ends is through OnTriggerStay. If the target position is empty, the object reaches TargetPos and keeps re-aiming around it. Each frame it overshoots by up to one step and the direction flips, so it oscillates around the point and is never removed. Near zero distance, Vector3.Normalize can also yield a degenerate direction.

My fix is to check the remaining distance after moving. If it is less than one frame's step, ThrowSpeed * Time.deltaTime, I destroy the gameObject. Using the per-frame step as the threshold works at any speed and frame rate, where a fixed epsilon could be skipped over. I'm not adding an explosion here, only removal, which matches "it is gone". The bFollow branch stays untouched. A test should confirm that a mob-mode projectile with no collider in its path gets destroyed on reaching TargetPos. It should also confirm that trigger-based explosion still fires when the projectile hits something on the way.